In the set chooser's custom panel, horizontal orientation reports no measured height. As a result the panel collapses or gets clipped inside scroll viewers and other containers. The measure pass should report the real height that the arranged children occupy, as the vertical branch already does.

The measure override has a branch for one orientation, which walks the children, measures them and accumulates totalHeight, adding the last partial column at the end. When Orientation is Horizontal, no branch runs. The children are never measured and totalHeight stays at its initial value, so the panel's desired height does not reflect its content. The width side already reports at least the offered width regardless, so only the height is missing.

I want to give Horizontal its own branch that measures each child at constraint.Width divided by Rows with unbounded height. It should advance y exactly as the arrange pass does: when i is nonzero and IndexCanBeMod(i, Rows) holds, add the running maxHeight. I will track the lowest child edge, y plus desired height, as totalHeight instead of summing rows, so measure and arrange cannot disagree. Note that maxHeight only folds in heights at the row-break indices, as arrange probably does, and I mirror that deliberately. A test should check that the desired height equals the bottom of the last arranged child for several counts and Rows values, including a partial final row.